The stdio dispatcher can only be built as a whole. Every handler drags in snapshotting, comparison creation, scripting, reporting and presentation code. We want a reduced "start-only" build that carries just connection management, licence handling, task status and basic comparison metadata (summary, delete, star, note), and still compiles without those heavier parts. The handler names are also inconsistent: a mix of GetX, SetX, ListX and verb-first styles. They should follow one resource-first naming scheme so handlers are easy to find and to match against their routes. The full build must keep working unchanged.

Right now this partial of StdioDispatcher holds a spread of handlers. There is the comparison summary, report generation and related listing code, comparison delete/star/note, and the connection handlers (detect, list, test saved and unsaved, database and schema listing, object counts, create database, add, update). All of them compile in every build. The names mix styles: GetComparisonSummary, SetComparisonStar, DetectEnvironment, TestSavedConnection, GetDatabases, AddConnection. Other partials have the same problem, for example GetTaskStatus, SubmitSnapshotTask, GetVersion and KillApp.

The need is a cut-down build that leaves out the comparison engine, scripting and presentation layers. The dispatcher can't compile without them because handlers like GenerateReport resolve IComparisonService. The partials also import DraraVia.Presentation, Scripting.Formatting and ScriptPlanning, and the DI setup in StdioHost registers snapshotter, comparison creator and scripter types. My plan is a conditional compilation symbol, START_ONLY, with the heavy regions wrapped in `#if !START_ONLY`. In this file that means the block from GenerateReport through the end of the listing code that follows it. The summary, delete, star, note and all connection handlers stay outside the guard because they only need PgCompareContext and the connection services, and those stay registered.

I'm choosing a preprocessor symbol over moving code into separate projects or adding runtime feature checks. A runtime check would still need the excluded assemblies at compile time, which defeats the goal. Splitting into projects would be a much larger restructure of a partial class that is already spread across files. Guarding whole regions keeps the full build byte-for-byte the same in behaviour when the symbol is absent.

Alongside the guards I'm renaming handlers to a resource-first scheme. Examples are ComparisonStatistics, ComparisonDelete, ComparisonStar, ComparisonNote, ConnectionsDetect, ConnectionsList, ConnectionTest, ConnectionDatabases, ConnectionDatabaseObjectCounts, ConnectionSchemas, ConnectionCreateDatabase, ConnectionTestUnsaved, ConnectionDatabasesUnsaved, ConnectionCreate and ConnectionUpdate. The other partials follow the same pattern: TaskGet, TaskCancel, TaskProgress, TasksPing, TasksKill, LicenceGet, LicenceSet, ConnectionGet, ConnectionDelete and ConnectionDependents. The renames don't change any bodies. Whatever maps routes to these methods, probably a route table in another partial or reflection over StdioRoute attributes, has to be updated to the new names. In the START_ONLY build it must also not reference anything inside a guard.

Edge cases. The using directives for Presentation, Scripting.Formatting and ScriptPlanning must be guarded too, or the reduced build fails on a missing namespace. Helpers such as BuildDraft, CompareProjectSnapshot and ParseComparisonOptions go inside guards. BackgroundJob, WriteLock and the ProjectCompareRoute regex stay outside. I still need to check that nothing unguarded uses that regex to call a guarded method. In StdioHost, ISnapshotter, the comparison and scripter registrations, and the draft/cache singletons get guarded. ITaskService, the connection testers, list getters, environment detector, licence service, IDbContextCreator and ISentryLogger remain. The handlers left in this file resolve only services that stay registered. ComparisonStatistics and the metadata handlers touch only the EF context, so they should run fine in the reduced build.

For tests, both configurations must compile: the default one and one with START_ONLY defined. In each build, every registered route should resolve to an existing handler, so no stale old names and no references to excluded methods. A smoke test against the reduced build should hit /api/version, /api/tasks/{id}, connection list/test/databases and the licence endpoints, and get the same payload shapes as before. In the full build the existing endpoint tests should pass unchanged, which confirms the renames didn't alter behaviour.